Two member-consumption paths in the member service check whether a record is flagged as red-reversed by comparing `Red` against a value cast to `short`. That ties the check to one numeric width of the `Red` field. It should read the same whatever integral type `Red` has, with no change in which records count as red.

In both places the code treats a consume record as not red when `memberCousume.Red` is null or not equal to `(short)1`. Only then does it go on to the project-name checks against `Constants.YHKCZ`, `Constants.DYWCZ` and the others. The `(short)` cast adds nothing to the meaning. C# lifts and widens the nullable comparison either way. The cast only states an assumption about `Red`'s type, and that assumption is probably changing or being tidied along with the entity in other files. I'll compare against a plain `1` in both spots and keep the null check as it is.

The other option is to keep a cast that matches whatever the new type is. That would just move the coupling rather than remove it. Behaviour should be the same: null and any value other than 1 still enter the branch, and exactly 1 still skips it. The model and any other `Red` comparisons probably need a look for the same cast. A test should pin down three cases for both paths: `Red` null, `Red` 0, and `Red` 1. Null and 0 should reach the recharge project handling, and 1 should bypass it.